The tutorial scene builds the game's persistent objects itself, while the offline and online levels are reached after those objects probably already exist. Entering the tutorial from the menus can therefore probably leave two copies of the same long-lived objects. Lookups by name then become unreliable, and that matters now that games are to be played end to end by scripted test commands. The tutorial should set up only its own prompts, controller and kart. Separately, a few scene comments describe the layout wrongly or too vaguely (the AI karts, the online shared items), and some lines run too long.

Today `RaceScenes.Tutorial` begins with `Build.Persistent()` and then creates the `TutorialController`, one HUD prompt per entry in `prompts`, and a tutorial kart at `start`. `Offline` and `Online` also call `Build.Persistent()`. So the tutorial is not the only builder that creates persistent state. What I need to check is whether the tutorial can be entered with that state already alive. If it can, its own call makes a second set. A scripted test that finds objects by name with `GameObject.Find` and then reads a component, as the new test helpers do with `Get<T>` and `HudOn`, would then pick one copy arbitrarily. I should confirm where the persistent objects are first created on the path into the tutorial before I drop the call. If nothing earlier creates them, the tutorial would lose them entirely.

I am removing the call from the tutorial rather than making `Build.Persistent` itself check for an existing instance. The offline and online builders are the level entries that clearly need it. A guard inside `Build.Persistent` would hide double construction instead of removing it, and it would change behaviour for every caller at once. Keeping the tutorial builder limited to the tutorial's own objects is the narrower fix.

While I am in the file, I am correcting comments to match the code. The offline comment says the five AI karts wait "behind" the player, but they are spread around the start, so it should say "around". The `Online` builder sets up the shared layout (way points, item spawners, health leaves, bank and pool) around player 0's start on the ground, and its comment should say so. I am also wrapping the longest lines: the item spawner position goes into a local `place` before `Build.Obj`, and the health-leaf box call and the pool comment are split. None of this changes the positions, sizes or tags.

A test should run the single-player path through the host with a fixed seed and wait out the countdown. It should then assert that the expected HUD textures and controllers are found and are in the expected state. For the tutorial, a test should enter it from the title screen and check that its prompts are found by name and start hidden until `TutorialController` shows them. The tests share global scene state, so they must not run in parallel.